Finding the security level that applies to a clerk on a given terminal takes several steps. Callers have to handle the case with no signed-on clerk, pick the hand-held or normal level for the terminal, and then look that level up. We want one simple way to get the clerk's security record for a terminal, returning nothing when no clerk is signed on.

Today cClerkSecurity offers FindCache, which looks up a cached security record from a level number. To get a clerk's rights, a caller first has to check that a clerk exists. It then has to work out which of the clerk's levels applies, since cClerkRec keeps separate levels for hand-held terminals (GetSecurityLevel takes a hand-held flag), and finally pass that level to FindCache. Repeating this in each caller invites mistakes such as a null clerk or the wrong hand-held choice.

I am adding GetClerkSecurity, which takes a clerk and a terminal. It returns Nothing when the clerk is Nothing. Otherwise it calls FindCache with the clerk's SecurityLevel for that terminal. The new SecurityLevel(objEcr) on cClerkRec treats a Nothing terminal as not hand-held, so that choice stays in the clerk class and is not duplicated here.

Tests should cover three things:
- A missing clerk gives Nothing.
- A hand-held terminal selects the hand-held level.
- A level with no matching record gives whatever FindCache returns.

Callers that do this lookup by hand probably need a look so they can switch to the new method.